NonTaskReqBase and RequestBase currently have the same identifier value, so anything that looks up or compares classes by this identifier cannot tell the two apart. Each class should have its own unique identifier, and the notes in this table should correctly reflect which serials are in use.

Every identifier in this table appears to be a serial shifted left by 14 bits. RequestBase is 0x14000 (serial 5), and NonTaskReqBase is also 0x14000. The doc comment admits that this one value stands for both classes. The fix is to give NonTaskReqBase a serial of its own. Lower serials may have gaps, but I would have to confirm that a gap is truly unused everywhere. It is simpler to take the next serial after the largest one in use. The note near TaskBackup says 0x2B is the largest, and SubRequestBackup at 0xAC000 is 0x2B shifted. So NonTaskReqBase becomes serial 0x2C, which is 0xB0000, still far under the ten-bit limit of 1023.

Two comments then need updating. The NonTaskReqBase comment should say the value is now distinct, and the "largest serial" note should read 0x2C (44). Anything that stored or matched 0x14000 expecting NonTaskReqBase probably still needs a look. A test should check that NonTaskReqBase differs from RequestBase, that all identifiers in the table are unique, and that every serial fits in ten bits.